The Qiblah bearing comes out wrong for places east of the target point, such as Tehran or Jakarta. After showing a far-east place like Tokyo, choosing "Add New Location" turns the prayer times negative. Both should be fixed, and tests should cover them using saved places with their own coordinates and time zone.

The only way tests can save a place right now is a private AddLocation inside LocationTests. It always fills in latitude 51.5 and longitude -0.13 and never touches the GMT box (ComboBox1). That is fine for London-style tests. The new cases need Tokyo at GMT +9, Tehran at GMT +3:30 and Jakarta at GMT +7, and the Qiblah tests live in MapTests, which cannot reach a private member of another class. So I am moving the helper into the shared test module next to Start and Pump. Latitude and longitude become optional parameters whose defaults are the old values, so existing callers keep working unchanged. I am also adding a gmt parameter, defaulting to "GMT", which is set through ComboBox1.Text just as a user picks a zone before pressing Button1.

One edge case: the gmt strings have to match the combo box items exactly, or the saved place will probably get the wrong offset. That still needs a look. Since Settings_Changed will no longer handle ComboBox1.SelectedIndexChanged, setting the zone should probably not trigger a recalculation halfway through filling the form. The tests should pin down three things. Tehran's bearing should be about 218.7 and Jakarta's about 295.2, with the needle placed to match. After Tokyo, then "Add New Location", the times should stay in the hh:mm AM/PM form.